The main window's state helper lacks several things the window code needs. Nothing tells which items the difference results pane should show, meaning the highlighted compound or non-UV spectrum whose manual identification the pane edits. Nothing tells whether a tool display has any data. The workflow configuration dialog has no settings key. The conditional range menus also ask for the "first range" but only get back the start time of whichever range sits first in the collection. What they need is the range that actually starts earliest, or nothing when there are no ranges.

Today FindFirstRange_StartTime returns ranges[0].Start, or 0.0 when the collection is null or empty. That has two problems. The collection is not guaranteed to be in start order, so index 0 may not be the earliest range. And 0.0 cannot be told apart from a real range that starts at time zero. I want callers to get the IRange itself, so they can use its start and end, and null when there is none. I'll scan every range and keep the one with the smallest Start. Sorting a copy would be more work for no gain. With the strict less-than, the earlier entry wins when two ranges have the same start. The interface signature changes with it, and every caller that treated the result as a double has to be updated and null-checked; I still need to look those callers up.

For the difference results pane I'll follow the existing WindowNodes pattern and call FindNodes with a predicate. The predicate keeps highlighted items that are either compounds or spectra whose SpectrumKind is not SpecType.UV. When nothing is highlighted the result is empty. The doc comment says the highlighted item comes first, so ordering depends on FindNodes; I should check that it keeps the tree order. HasData(IUIToolDisplay) mirrors the existing HasData and HasHighlightedData overloads, including the null guard. ParamKeyWorkflowConfiguration is a plain key string, placed next to the other keys.

The interface also needs updating to match: WindowNodes_DifferenceResults, the new HasData overload, and the changed return type. Tests should check that FindFirstRange_StartTime returns null for a null or empty collection and returns the earliest-starting range when the collection is out of order. They should also check that WindowNodes_DifferenceResults leaves out UV spectra and items that are not highlighted.